Code throughout the graphics objects reads whether a property's logical expression is driven by a tag only after casting that expression to ILogicalUnit. Disposing the port editor is written the same way, with a cast to AbstractPropertyContainer. These casts are noise, hide the real type, and clutter many call sites. The checks should read directly off the expression. Behaviour must stay the same.

Right now the window-size code checks DisplayHeightTag.LogicalExpr and DisplayWidthTag.LogicalExpr for null. It then casts each one to ILogicalUnit before reading HasTagExpression. If the bound expression is a tag expression, it parses the text as a number and applies it to _Height or _Width. It skips the text when it matches the default script tag value. The same cast pattern repeats for Tooltip, SelectedGridIndex, SelectedIndex, isEnabled and the toggle-button Tag. Without the casts, the checks only work if HasTagExpression is reachable on the static type. Dropping them assumes the type of LogicalExpr exposes HasTagExpression directly. That type lives elsewhere, and I still need to confirm or adjust it so this compiles.

I'm removing the casts instead of keeping them or adding a helper, because a helper would just add more surface. The null checks and short-circuit order stay as they are, so a null expression still never reaches the property. The portEditor Dispose cast goes too, provided that field's type already has Dispose. A test should confirm that numeric text still sets the height and width. It should also confirm that non-numeric text and the default text leave them unchanged.